The string tables in the Billiards namespace that name message and state types have fallen behind how the game works now. The first list of commands still carries the client sign-in and sign-out entries and lacks the commands for item configuration, layout, rule turn status, network player profile and winning. The event list still carries the session and network failure names and lacks controller detection. The animation states still describe only a forward/backward motion, and the sound types have no chalking sound. The tables need to match the messages, animation phases and sounds the game actually uses, so that lookups by name stay correct.

These arrays are name tables that map strings to message kinds, animation states and sound types, probably so messages can be built or matched by index or name. Right now the first table includes "CLIENT SIGN IN" and "CLIENT SIGN OUT", and the second includes "ERROR HOST ENDED SESSION", "ERROR REMOVED BY HOST", "GAMER LEFT", "NETWORK ERROR", "PLAY SOUND", and the session create/join/invite/find failure names. The session-oriented flow appears to be handled differently now, so those entries are stale. Meanwhile, the game needs commands for setting item configuration, layout, layout ball, rule turn status (both set and get), network player profile and the winner. It also needs a controller-detection event, and the third table needs profile, shot, cue coordinate, zoom factor and result setters. AnimationState moves from IDLE/FORWARD/BACKWARD to IDLE/IN/STAY/OUT, giving a hold phase between entering and leaving. SoundType gains "CHALKING", which I put first.

I am editing these tables rather than adding separate ones because the existing code already dispatches through these arrays. The catch is that any code relying on positions shifts. In SoundType, putting CHALKING first moves every other sound's index. In the command list, dropping the sign-in entries shifts everything after "CHANGE VIEW". Any enum or integer constant that mirrors these orders, and any switch on "FORWARD"/"BACKWARD" or on the removed event names, has to change with it. That is presumably part of the other files changing, but I still need to check each lookup.

A test should look up every name the code sends or handles in the right table and confirm it resolves. It should also check that animation code walks IDLE, IN, STAY, OUT in order, and that a chalking sound request maps to its asset rather than to a neighbouring sound.